When searching across all open documents, find skips every map after the first one in a document. Stepping forward from a branch jumps straight to the next document's first map, and stepping backward goes to the previous document's last map. Search should visit each map of the current document in turn before moving to another document, in both directions.

With FindTargetFlag.FindAllMaps, both the forward step and the backward step currently call NextContext first. Going forward, the branch becomes the root of map 0 of the next document. Going backward, prevMap becomes the last map of the next document in that direction. The document's own sibling maps are never considered, so a search through a document with two maps never reaches the second one. The FindAllMaps branch needs to behave like the single-document map stepping, with the move to another document only as a fallback.

I will try NextMap(forward, br) first. It is probably the same helper the per-document map step relies on, and it returns null at the document's edge. Only when it returns null do I call NextContext and take that document's first map (forward case) or last map (backward case). Going forward, br becomes the chosen map's Root(). A single-map document still falls through to the next context, so behaviour there is unchanged. A test should build a document with two maps, step forward from the first root and check that it lands on the second map's root, then step back and check that it returns to the first root.